The item-stack grid patches in the passive collectors code read the private `itemControllers` array through a needless intermediate `boxed` variable before casting it. I want this read written as one direct cast, the same way in every patch. Behaviour must not change, and the code should be easier to read.

In two patches in this file, the `itemControllers` field is fetched with `AccessTools.Field` on `XUiC_ItemStackGrid`. `GetValue` is called on the instance and stored in an `object boxed` local, and that local is then cast with `as` to `XUiC_ItemStack[]`. The extra local adds nothing. An array is a reference type, so nothing is boxed and the name is misleading. Folding the call and the `as` cast into one expression keeps the same semantics. A null `fieldInfo` still makes the `?.` yield null. A wrong type still yields null through `as`. The existing guards then return early, including the `i < 0 || i >= grid.Length` range check in the second patch.

Another patch file does the same read the same way and needs the same edit so the pattern stays consistent. I am keeping the reflection lookup itself as it is, since the field is private. There is no new behaviour to test. A quick check that the grids still populate and that an out-of-range index still returns early is enough.